Several methods in the JaltaRia code report success even when their main condition check fails and none of the work is done. They leave Result at whatever it held before, so callers cannot tell that nothing happened. When that check fails, these methods should clearly report failure.

Five methods share one structure. An outer if guards a block of work, often with nested loops that break once a match is found, and Result is only assigned somewhere inside that block. Nothing is assigned when the outer condition is false. Result then keeps its earlier value, probably an initial true or a value left over from before. A caller therefore gets a success-looking answer even though the guarded work never ran.

I plan to add an else branch to each of these outer ifs that sets Result to false. I prefer that to changing the initial value of Result, because the paths inside the if may rely on that default when no inner branch assigns it. The other files need a check for callers that depended on the old result. Tests should cover each method with the guard condition false and confirm that false comes back. They should also confirm that the true-guard paths still return what they returned before.